When a castle object is upgraded or starts and stops working, the player who is also hosting the match sees nothing change. After an upgrade the object keeps its old look, and the working indicator does not follow the oven, anvil, stable and other stations as they start, finish, burn an item or get interrupted. Remote clients probably do see the update. The host's own view should react to level and working changes the same way, so that a host player, and tests that drive a match through the local player, see the real state of each station.

In CastleObject, Level is a SyncVar with the HandleLevel hook, and the comment in the upgrade path says clients rebuild the visual child through that hook. The upgrade code writes the backing field directly with `Level = Level + 1`. IsWorking is written the same way in many places: at the start of ProcessRoutine and StartInteractRoutine, on the nonfunctional branch after the interact wait, in the reset and clear paths that stop ProcessRoutine and BurnItemRoutine, in the interrupt path that checks Interactor, and where a stored good is set to Broken. A direct field write sends the value to remote clients, but it never runs the hook on the machine that made the write. On a host, the server side and the local client are the same object, so HandleLevel, and probably whatever reacts to IsWorking, never runs there.

The class already has a hand-written NetworkCapacity wrapper, but that one only forwards to the field. For Level I want a NetworkLevel property that sets the field and then calls HandleLevel(old, value) itself, but only when the value actually changes. That matches how a hook behaves on a receiving client, where it does not fire for an unchanged value. Then the upgrade path uses NetworkLevel. I prefer this over calling HandleLevel by hand at each call site, because every future write through the property stays correct. For IsWorking I switch every server-side write to NetworkIsWorking. I still need to check that its setter fires the IsWorking hook on change in the same way, and add one if it does not. IsBusy has no hook in these lines, so it stays a plain field write.

There is one edge case on upgrade. The level is bumped before the declaration's Upgrades entry for Level + 1 is read. With the wrapper, HandleLevel now runs at that point on the host, before Capacity and InteractionTime are read. So if the index throws, the host will already have rebuilt its visual for the new level. The ordering itself stays as it is.

A test should join a match as a real role and drive it with the keys. It should check that IsWorking is false once ore left in the oven has burned to Broken, and that an anvil forge finishes with the good Ready and the hands no longer busy. Ideally it also checks that after an upgrade the host's visual child matches the new Level.